Every caller of the data layer's ExecuteReader and ExecuteDataset has to build and pass a parameter array, even when a stored procedure takes no parameters. Callers end up writing `New SqlParameter() {}` for parameterless calls, which is noisy. Callers should be able to pass SqlParameters directly, or none at all, while calls that already pass explicit arrays keep working unchanged.

Right now DALBase.ExecuteReader and DALBase.ExecuteDataset take commandParameters() as a plain array parameter. So a call with no parameters must pass an empty array, as Categories.GetAllCotegories does, and its comment says so. A call with a single parameter must wrap it in an array literal, as Comments.GetAllCommentByTopicID does. A new Users data class needs to call a parameterless "GetUsers" procedure, and I want that to read as just the command type and the procedure name. I could add overloads that take no array. Making the last parameter ParamArray in both methods does the same job without duplicating the bodies. It also accepts an explicit array, so existing callers compile and behave as before.

One edge case needs a check. With ParamArray and no arguments, VB passes an empty array, not Nothing. I should still check how the body handles a Nothing or empty commandParameters before the parameters are attached to the command, though it probably only loops over them. The comments in Categories and Comments that say there is no ParamArray become false and need rewording. A test should run GetUsers with no parameters and confirm that the existing explicit-array callers still return their rows. Listing categories is one such case.